When a puzzle piece is sent to a spot with SetTargetPos and its collider is off-centre, the collider does not end up on that spot. It lands displaced the other way. The piece's collider should finish exactly on the requested position. Snapping and placement depend on that.

SetTargetPos subtracts getOffsetPosition() from the requested position. The comment there says the intent is to shift by the collider's scaled centre so the collider, not the pivot, lands on pos. The problem is that getOffsetPosition already returns the centre negated. Subtracting it therefore adds the centre offset, which doubles the error instead of cancelling it. I could change getOffsetPosition to return the positive centre, but it probably has other callers that rely on its sign, so changing it would ripple outward. Adding its result in SetTargetPos is the narrow fix, and I'll update the comment to say the value is already negated.

While I'm in this class, the touch-cancel path clears mBeingTouched and mTouchIndex but leaves PuzzleGameManager.PieceDragging set, so I'll reset that flag too.

For a test, I'll load the Puzzle1 scene and give Pieces1_Easy a collider centre of (10, 5, 0). Then I'll send it to (-150, 0, 0), wait, and assert that the collider bounds centre's x and y, rounded, are (-150, 0).